The job processor writes print job records, application data and upload-file signatures into the dashboard database by building SQL text that carries the values. That ties the database layer to this project's own helpers. It also means a value such as a product name or file name containing a quote can break the statement or store the wrong data. The writes should go through the shared dashboard database layer and shared common utilities, and every value should reach the database exactly as given.

Today the writer gets a command string from a DashBoardDBCommandCreator, logs it, and passes only that string to DashBoardDBOperator.Instance.ExecuteCommand. The creator probably puts the values straight into the text. The shared creator in MainCtrl now emits placeholders @p0, @p1 and so on. It keeps the matching SqliteCommandParameter list in its Parameters property for the command it built most recently. So the values only reach the database if I pass that list along. I still need to confirm that the operator has an ExecuteCommand overload that takes parameters.

Because Parameters belongs to one creator instance and is replaced on every build, I must read it from the same instance right after building the command. The job and app data paths already keep a commandCreator local. The upload-file signature path builds a throwaway creator inline, so I turn it into a local variable. The usings move from prtExtJobProcessor.Common and prtSQLiteMgr to Galtenex.Common and MainCtrl, the same as the sibling files. One side effect: Log.InfoLog will now log placeholder text rather than the values.

Tests should write a job record and an app data record whose fields contain quotes and check that they read back unchanged. They should store a signature twice under one file name and check that the row is replaced, since FileName is the key and the command is insert-or-replace. They should also confirm that an ExecuteCommand result of 0 still makes each write return false.